Several comments about scale behavior name values that do not exist in the ScaleBehavior enums, such as ScaleAndCrop, FitToFrame, PreserveAspectRatio and Center. Anyone reading the preference code or the thumbnail fallbacks is misled about which value is actually rejected or used. The comments should name the real enum members.

In the preference getter, the condition checks Enum.IsDefined and rejects ScaleBehavior.CustomFit, returning ScaleBehavior.ScaleToFit in its place. The comment says "ScaleAndCrop" and "Fit", though. In SetScaleBehavior the early return fires for CustomFit, but the comment again says ScaleAndCrop is the value that is never stored. The code behaves consistently. Only the prose is wrong, and probably the enum members were renamed at some point without the comments following. So I only fix the comments: CustomFit is the rejected value and ScaleToFit is the fallback. I leave the logic alone, including the "_new" key fallback to the plain key.

The same kind of drift exists elsewhere. The logo cue comment says PreserveAspectRatio where the code assigns RVScaleBehavior.ScaleToFit. The thumbnail view model's summary says FitToFrame and Center where the code falls back to ScaleToFit and MiddleCenter. I correct those to match. Nothing changes at runtime, so no new test is needed. A quick search for the stale names to catch any remaining occurrences is still worthwhile.